The left-hand navigation in the main form shows its two group headings, "系统配置" and "查询/报表", but every item under them has an empty caption. Users cannot tell the five entries apart, so each one needs a readable label for the screen it opens.

In FrmMain, the AddMenus1 handler adds two groups through LeftMenuAdd. It then calls LeftMenuItemAdd five times with an empty string as the caption and an ID from 1001 to 1005. The group headings have text, but the items render blank. Selecting an item raises aDoMod, which passes e.ModIndex to DoMod. So the IDs already decide the behavior, and only the display text is missing.

The fix is to give each LeftMenuItemAdd call the right caption and leave the IDs and grouping as they are. Under 系统配置 the items become package configuration (1001), department/transfer-box configuration (1002) and change my password (1003). Under 查询/报表 they become the sterile item issue/receipt detail report (1004) and summary report (1005). I still need to check what DoMod actually does for each index so the captions match their screens. A check should open each item and confirm that the label matches the module DoMod launches for that ID.